GameEvents keeps a dictionary of event texts loaded from Data09, but nothing in the project reads it. Dead state like this makes the loader look more important than it is. Trim it to only what is needed while still consuming the Data09 event records correctly.

LoadEvents reads a count, then for each record reads an eEvents value and a string through GameSettings.ReadString, and stores the text in m_Texts. That helper only turns escaped "\n" into real newlines before storing. There is no accessor on m_Texts, so as far as I can tell the dictionary is written and never read; I'll still search the project to confirm no caller reaches it another way. The records must still be consumed, because the reader probably goes on to later data and has to end up past this block. So I'll drop the field and the System.Collections.Generic import and keep a loop that reads the enum and the raw string and discards them. The newline replacement is pointless for a discarded value, so plain reader.ReadString() is enough.

A count of zero or less should read nothing. A test should load a Data09 block followed by other data and check that the next read lands on that other data.